The race scene scripts no longer build. They still import the DALVERO.Traffic namespace, which is being dropped from the project. The waiting-state manager also still reacts to a "prewaiting" race status that is probably going away too. The waiting manager should compile without that dependency and keep taking control exactly as before: during waiting and loading, and in the pause and power-up transitions around waiting and the end of the race.

WaitingStatusManager imports DALVERO.Traffic. Nothing in the part of the class I'm touching appears to use that namespace; the manager only works with RaceManager.gameStatus. Since the traffic namespace is leaving the project, that using line breaks the build here and in the many sibling managers and HUD classes that carry the same import. _OnStatusChange claims the manager slot when the new status is waiting, loading or prewaiting. It also claims it for the pairs waiting→powerup, waiting→paused, powerup→paused, paused→powerup and ended→powerup. RaceManager's enum probably no longer defines prewaiting, and I should confirm that before relying on it. If so, the prewaiting term is a compile error, and dropping it along with the using line is the whole fix.

I'll remove only that one term rather than rework the condition. Every other clause stays as it is, so all remaining transitions behave the same. If any code path used to enter prewaiting, it now needs to go straight to waiting or loading so this manager still activates. I need to look for other references to prewaiting across the project. A test should drive RaceManager through waiting, loading and each listed pair, and check that this manager becomes current each time. It should also check that a plain transition into running does not select it.